The JSON serialization code is inconsistent about how it calls the shared property helpers. Some Serialize methods pass explicit generic arguments such as AddValueProperty<int>, <bool> or <double> to SharedJObjectExtensions, and others rely on type inference. Some classes still go through the older ArcGIS.Core.CIM.JObjectExtensions path. I want every call to use the shared helpers in one uniform style. The serialized output must stay exactly the same.

Right now this Serialize method calls SharedJObjectExtensions.AddValueProperty with an explicit type argument for each value: int for _columns and _rowBackgroundCount, bool for _keepRecordTogether, and double for _columnGap. The compiler can infer each of these from the field and the default literal (1, 0, false, 0.2), so the angle brackets only add noise. They also differ from other calls in the codebase that already let inference work. I'll drop the explicit arguments. Inference picks the same types, so the output is unchanged. The one case worth a look is _columnGap: 0.2 is a double literal and the field is probably a double, so inference agrees. If either field had been a float or a long, the literal and the field would disagree, and dropping the type argument could fail to compile or bind to a different overload. Each default stays equal to its field initializer, as the comments require. The columnDirection enum, which is written as a string, stays untouched.

The same cleanup goes elsewhere. The useSelectionSet, height and startPage calls drop their type arguments. Calls that still use ArcGIS.Core.CIM.JObjectExtensions for AddValueProperty, AddCIMObjectArrayProperty, AddSimpleArrayProperty and AddExternalObjectProperty switch to the shared class, and the doc comments that point at JObjectExtensions.AddProperty get updated too. A round-trip serialization test should confirm that defaults are still omitted or written exactly as before.